The helpers that move async work onto the UI thread (switchToUI, cycleUI) sit under the unclear name Typex_Threading. That name hides their purpose at every call site, including FreeTextSearch. They should have a name that says they deal with the UI thread, and behaviour must not change.

In FreeTextSearch, three Invoke closures (taking a string, an IDisposable and a Unit) each get an async from Typex_Threading.switchToUI(). They then pass it to AsyncPrimitives.MakeAsync, so the continuation runs on the UI thread. The behaviour is fine. The problem is the holder's name: "Typex_Threading" says nothing about the UI thread, and readers have to look it up. I am moving the helpers to UIThreadExtensions.

I prefer a plain rename that updates every caller over keeping the old name as an alias, because an alias leaves two spellings for the same thing. This rename reaches well past this file. WorkspaceDialogs, the snapshot container, the package-cache view model, the per-object sweep loop and StaticAnalysis all call switchToUI, and StaticAnalysis also uses cycleUI(DispatcherPriority.Background). Comments that mention the old name, such as the one in StaticAnalysis, need updating too. More callers probably exist, so I will search the whole project for any that remain. A compiling build is the main check. A test should confirm that the continuations still run on the dispatcher thread after the switch.